Card list tiles can't be initialised with just a card. Callers that only want to display one, with no tap or long-tap handling, must spell out null for both callbacks, or fail to build when they leave them out. Both the master-card and user-card forms should accept a bare card.

CardListDataView overrides both Init methods, one taking MstCardData and one taking UserCardData. Each requires callbackOnTap and callbackOnLongTap. The MstCardData override hides the shadow, and the UserCardData override resets the tile's overlays. Both then hand off to base.Init. In C#, optional arguments are resolved from the compile-time type at the call site. So a call like Init(card) on a CardListDataView reference depends on this override's signature, not on CardDataView's. I'll give both callbacks a default of null here.

I won't add extra overloads, because they would duplicate the override logic and crowd overload resolution. Patching every caller with explicit nulls is also worse. The defaults should match whatever CardDataView declares, probably null, so that a call behaves the same through either reference type; I still need to check that. I also need to confirm that base.Init and InitBtn tolerate null callbacks. A test should build Init(userCardData) with no callbacks and check that the overlays still reset and that a tap does nothing.